The path-retry loop in the Xceed.Zip code keeps the candidate file name in a local called `path2`, which says nothing about its role. That makes the retry logic and its comments harder to follow. The variable should carry a descriptive name, and behavior should stay exactly the same.

Right now the method copies `fileName` into `path2` before the do/while loop. Each pass resets `fileName` from `path2`. In the catch, `path2` is handed by ref to `session.OnPathException`, so the handler can substitute a corrected name. `retry` is true only when the handler returns `ItemExceptionAction.Retry`, and any other result rethrows the original exception. The name `path2` reads like a leftover second path. It hides the fact that this is the working copy of the file name the handler may rewrite, and the comments repeat that opaque name.

I'm renaming it to `currentFileName`. That covers the declaration, the assignment at the top of each pass, and the ref argument. I'll also reword both comments to use the new name. Since the rename is purely local, nothing outside this method changes, and the control flow is untouched. Existing tests of the retry path should pass unchanged. A useful test pins down that a handler-corrected name is used on the next pass, and that a non-Retry action still rethrows.